In the Climb5 obstacle script, the local names in Update are unclear. `temp` holds the obstacle's new position, and `camera` holds a Vector3, which reads like a Camera object. The names should say what the values are so the movement and cleanup logic is easier to follow, with behaviour unchanged.

Right now Update copies transform.position into a variable named `temp`. It moves it along `angle`, converted from degrees to radians, scaled by `speed`, and writes it back. Then it copies Camera.main's position into a variable named `camera` and zeroes its z. If the obstacle is more than 20 units away from that point, it destroys the obstacle. The logic is fine, but the names mislead. `camera` in particular looks like a Camera component even though it is just a flattened position. I'll rename them to `pos` and `cameraPos`, which describe the values, and leave the arithmetic, the 20-unit threshold and the Destroy call exactly as they are.

This is a pure rename inside one method, so nothing outside it should care. The same pass cleans up unclear names in the sibling Climb5 scripts: `_y` becomes `bottomY` in the terrain script, and the misspelled `delayIncrese` becomes `delayIncrease` in the system script. There is no new behaviour to test. A quick check that obstacles still move and still despawn beyond 20 units from the camera covers it.